The TCP/IP server and UDP client carry casts that change nothing: an explicit Int32 cast on a char inside the name arithmetic, and typed-null casts on IPEndPoint values. They clutter the code and trigger redundant-cast warnings. They should go, with behaviour unchanged.

In TcpIpServer both constructors build Name from _NameCounter++ % 26 plus (Int32)'A', then cast the result to Char. In C#, a char in integer arithmetic is promoted to int anyway, so the Int32 cast adds nothing, as long as _NameCounter is an integer type, which it probably is. The local end point getter returns (IPEndPoint)null in a conditional whose other branch is already typed IPEndPoint through the as-cast. The compiler infers IPEndPoint from that branch, so a bare null is enough. The UdpClient getter has the same pattern, and I'll clean it the same way.

The one place that needs care is the UdpClient(UInt16, IPAddress) constructor. It chains to this(port, (IPEndPoint)null, multicastAddress, null). Without the cast, overload resolution could become ambiguous or pick a different constructor. I still need to check that no other four-argument constructor accepts null in the second position. Tests should pin down that Name still runs 'A' upward and wraps after 26. They should also check that the end point getters return null when there is no socket, and that the multicast constructor still binds the intended overload.